The unexpected-error handlers in this file still follow the old logging and exception convention. Each one builds a FormApplicationException with a leading null and a trailing false flag. Each one also creates a throwaway FormeGovLogger instance to write to "systemErrorLog". The related ClientApi files are moving to the shared static exception log, which records the class and method that failed. This file should use that same form in its three catch blocks, so unexpected failures here are logged the same way as elsewhere and can be traced to their source method.

Three catch blocks in this file handle unexpected errors: two that use @callMethod and one in F3egclFileManageAppli_EvidenceVerify that uses nameof. Today each one builds a FormApplicationException from a null first argument, code 9020, an empty string, CLASS_NO, the method name as a positional argument, the caught exception, and false. Each then fills returnValues with a fatal ReturnValues. It then creates a new FormeGovLogger and calls writeLog("systemErrorLog", fae, "") before rethrowing. The sibling files are moving to a newer constructor shape and to the static FormeGovLogger.writeExceptionMessage, so this file is now the inconsistent one.

I'll switch each handler to the new constructor form. That form takes 9020, an empty string, CLASS_NO, an empty string where the method name used to sit, the exception, and the method name passed as the named argument method:. Logging then becomes a single call to writeExceptionMessage with GetType().Name, the method name, and fae. Naming the argument makes clear which slot holds the method, and the log line carries class and method explicitly instead of relying on an empty message. I'll keep the same method-name source each block already uses, @callMethod or nameof, so the recorded name does not change.

The sibling files add a using for zentaLio.application.minezo. I'll probably need it here too, since the new constructor overload or logger member likely lives there. That needs a check when I build. The ReturnValues construction and the final throw fae stay the same. The ReturnValues assigned just before the throw is never returned, but I won't touch that behaviour in this change.

A test should force each guarded method into its catch path. It should then check that the thrown FormApplicationException carries code 9020, CLASS_NO, the inner exception, and the correct method name. It should also check that exactly one exception log entry is written, naming this class and that method.